The rightSLE edit control mishandles two things. Its logical option setters (double-as-today, obey-focus-rule-always, and the arrow, numeric-focus and Enter toggles) ignore an explicit false, so once an option is on it cannot be turned off. Stripping the currency symbol from the text also replaces the wrong span. Setting false should really switch an option off, and symbol removal should be clean for symbols of any length.

Each of these property setters guards its assignment with !RT.Empty(value). For a logical value, false counts as empty, so only true gets through. That is why lDoubleAsToday and lObeyFocusRuleAlways can only ever become true. It is also why the inverted flags lturnOffArrows, lAllowNumericFocus and lTurnOffEnter can only ever become false. The guard is probably meant to skip an omitted argument, so RT.IsNil is the test that matches that intent: NIL is ignored and both true and false are assigned. I am not dropping the guard, because an unset value should still leave the current default in place. A test should set each property to false after true and check that the backing field follows, and also check that assigning NIL changes nothing.

In the currency-stripping branch, Core.Stuff receives Core.At(cCurSymbol, cText) as both the start and the delete count. So the number of characters deleted depends on where the symbol sits, not on how long it is, and it is replaced by a single space. I will delete RT.Len(cCurSymbol) characters and insert Core.Space(RT.Len(cCurSymbol)) so the text keeps its length. The dwStringLen -= 1 adjustment that follows still assumes one character and needs a look for multi-character symbols. The formatted-string class and PopUpCalc's operator check change alongside this, and tests should cover a symbol in the middle of the text and a multi-character symbol.